OnGUI-driven timers run fast because OnGUI is called several times per frame, and each call adds Time.deltaTime. The room icon click delay fires early, and menu, HUD and dialog animations and timeouts run short. Timing should track real elapsed time however many GUI events arrive in a frame.

In RoomIcon, while the icon is in its clicked state, every OnGUI call adds Time.deltaTime to accumTime, and the callback fires once accumTime reaches CLICK_DELAY. Unity calls OnGUI once per GUI event, so a Layout pass, a Repaint pass and any input events each add the full frame delta. The delay comes out shorter than CLICK_DELAY, and by how much depends on how much input is arriving. The existing comment even admits this. I'll count time only when Event.current.type is Repaint, which runs once per rendered frame. I could move the accumulation into Update instead, but that would split the state machine across two methods, and this guard fixes it in place.

The state still returns to IDLE before fnCb is called, so each click still fires once. The same pattern needs the same guard in LevelSelect, HUDManager's tweens, OnCharDialogManager, GameTimer, MsgBoxRoomStats, HUDTexts and probably others. A test should check that a Layout or input event adds no time and that the callback fires only after about CLICK_DELAY of Repaint deltas.